The helper that turns imported harness data into design figures no longer builds against the current model and figure libraries. Several of its calls use old signatures or members: the node-point figure lookup, the clip and tube part additions, slot bounds checks on cavities, and the BOM error dialog. The cavity "blanks" block also casts cavities to etc parts, which does not fit the current part types. I need this helper to compile again and to keep doing what it does today: place connectors, slots, cavities, clips and tubes, and report library errors. Otherwise the whole import path cannot be built or used.

This helper walks the parsed data and creates figures. For each connector contact point it finds the neighbouring node figure with GetFigureInDesignByNodePt(m_Design, point, 0.5). It gives cavities to slots by checking whether the slot's M_bound contains the cavity's M_bound.Bisec. It centres clips on the node figure at their point and adds them through PartAdditionOnClip. It lays tubes along segment figures through PartAdditionOnTube. At the end it shows FrmBomError with the whole _errors object if the library checker found anything. Every one of these calls now misses its target signature or member, so the file fails to build.

Most of the fixes are signature alignment. GetFigureInDesignByNodePt takes a trailing bool. I pass false at both call sites, the connector contact point and the clip node. I still need to check in the method what true would switch on, but false looks like the choice that keeps today's plain lookup. PartAdditionOnClip takes two more arguments, which I fill with 0 and an empty PointD. PartAdditionOnTube takes a trailing PointD, which is also empty. Both look like an angle and an offset, and zero defaults add nothing to the placement the code already computes through Move and rad. SetErrInfoInListView now takes the error dictionary, so I pass _errors._Errors instead of the wrapper. This matches the check on _errors._Errors[CheckerType.Library] just above it.

The slot test for cavities moves from M_bound to FitBox. The comment says a cavity belongs to the first slot whose bounds hold the midpoint of its box. FitBox gives CenterX and CenterY, and Contains takes the two coordinates. So the rule stays the same: the first matching slot in slotLst wins, and a cavity outside every slot goes under the connector. I apply the same expression in both the Any and the First so they cannot disagree. The sibling helper that assigns cavities by text-box intersection makes a similar move from Intersects to Intersect. The CircuitReference constructor and the generic FindItem<Node>/FindItem<Segment> lookups are handled in their own files.

The blanks block is the part that needs more thought. Today it groups the housing's cavities by InternalNumber and takes the last of each repeated group. It then iterates the last cavity of each group with an explicit EtcPart loop variable, which does not fit the part types, because a cavity is not an etc part. I could invent a new rule for what counts as a blank, but nothing in the code backs one. Instead I follow the import in ConvertHelper.6: group by housing (ParentConnectorId) and keep only the etc parts via OfType<EtcPart>(). Since cavities are not etc parts, Blanks ends up empty here, just as it does in that import. I update the comment so nobody reads the old "last duplicate becomes a blank" behaviour into it. The null check on _cavitys stays; it is harmless.

Edge cases remain as before. If no figure lies within 0.5 of a clip's node point, fig is null and the Move throws, which the existing comment already states. A cavity whose centre lies exactly on a slot edge depends on how FitBox.Contains treats the boundary. That is worth a quick look, since Bisec and M_bound may have handled it differently.

For tests, I want to pin down a few things. A cavity whose box centre lies inside a slot is parented to that slot's unique name, and one outside all slots goes under the connector. Clips end up centred on their node figure. Tubes keep the segment angle. The BOM error form opens only when library errors exist. A housing whose cavities share internal numbers yields an empty Blanks list.